An image upload carrying an empty file never completes. No image message is raised, the handler stays stuck waiting for file bytes, and any command that follows in the stream is mishandled. A zero-length upload should produce an image message with an empty buffer right away, and the following commands should still be parsed normally.

In HandleFile, the file branch only runs while m_fileBytes is set and m_fileOffset < m_fileSize. When a file's size is 0, offset 0 is not less than 0, so the branch is skipped. The offset == size check that raises the image message is never reached, and the file stays pending. The current comment even says so. The simplest fix is to let the branch run when offset equals size, using <=. For a zero-size file, length comes out as 0, the copy is a no-op, and the completion check fires at once. I'd rather do this than special-case size 0 elsewhere. I still need to make sure the state is cleared after completion, so a stale m_fileBytes with offset == size doesn't re-enter the branch on later buffers. Any other remainIndex handling should be checked too.

A test should upload an empty file followed by a slide-next command. The stream should be split so the command arrives across two receives, and the test should assert the message types in order and that ImageBuffer is empty.